The profile page of the app misbehaves in several ways. Choosing a default currency saves the setting even when it hasn't changed, because the check compares against the wrong field. Profile requests can be rejected or cut short when the form body holds non-ASCII text such as Chinese. The get-profile request body isn't properly terminated. When the phone has no network at all, the user doesn't get a clear message. The page should save a currency only when it really changes, send well-formed requests, and tell offline users to check their connection.

In the currency selection handler, the stored value of Settings.defaultCurrency is compared to selectedItem.LineOne, but the value actually written is selectedItem.LineFive, the currency cuid. The comparison almost never matches, so the setting gets rewritten and the update path runs on almost every selection. I'll compare against LineFive so the check and the assignment use the same field.

Both the update and get profile builders set Content-Length from sb.Length, which counts UTF-16 characters and not bytes. Once the form carries Chinese or other multi-byte text, the header is lower than the real body size. The server may then truncate the body or reject it. I'll set it from Encoding.UTF8.GetByteCount(postData) instead. This assumes the client encodes the body as UTF-8. That is probably the WebClient default here, but it still needs a look. In the get-profile builder the body stops right after the api_key part and never writes a boundary line after it. I'll append one more "--boundary\r\n" line there. Whether the server wants the closing "--boundary--" form is worth checking against what the update builder already emits, so the two stay consistent.

In the completion handler, the comment assumes that reading e.Result throws when the request failed. I'd rather not depend on that. I'll check e.Error first and rethrow it, so a WebException reaches the existing catch. Other exception types still won't be caught there, as before. Inside that catch, RequestCanceled keeps its tombstoning message. Every other status currently goes to the branch that reads the error response body. With no connection there is no response to read, so that branch has nothing to work with. I'll add a branch for webExcp.Response == null that shows a message asking the user to confirm the phone can reach the network. This check sits after the cancel check so the tombstoning case is unchanged.

Tests should pin down a few things. Selecting the already-stored currency should leave the setting alone. Content-Length should equal the UTF-8 byte count for a body with Chinese characters. The get-profile body should end with the boundary line. A simulated offline failure should show the connectivity message, and a cancelled request should still show the interruption text.